COM clients cannot unsubscribe from CurrentChanging or CurrentChanged on the collection-view wrapper. Every Add_ call subscribes a new adapter, and Remove_ does nothing, so the handler keeps firing after removal. If it is added twice, it fires twice per change. The same thing happens across the other wrapper classes for events such as AddingNew, BindingComplete, DataError and Disposed. Removing a handler should detach exactly what the matching add attached. This matters because it stops duplicate callbacks and lets hosts release the handlers they registered.

Right now Add_CurrentChanging builds a fresh lambda, (sender, e) => Event(sender, (CurrentChangingEventArgs)e), and hooks it to _CollectionView.CurrentChanging. Remove_CurrentChanging builds another lambda that looks the same and unhooks that one. Two separately created lambdas are different delegate instances, so the -= never matches the handler that was attached. CurrentChanged has the same problem. Removal is a silent no-op, and handlers pile up.

The adapter lambda has to exist because the CLR event's args type differs from the wrapper's args type, at least for CurrentChanging. So I can't just attach the host's Event directly. Caching one adapter in a field on the wrapper would only work for a single handler. I need a mapping from (event name, source object, host handler) to the adapter that was attached. The shared ClrEventCallbacks.Instance already provides this. KeepHandler records the adapter and returns it for +=. TakeHandler looks up and returns the stored adapter for -=. The lambda passed to TakeHandler is probably just a fallback when nothing is stored, but I still need to check its semantics. The same conversion goes into the ItemCollection, ICollectionView, BindingSource and remoting-service wrappers so the fix is consistent.

Edge cases I need to check: the same handler added twice and then removed once. That depends on whether KeepHandler keeps a count or a list, and ideally one removal undoes one addition. Also, removing a handler that was never added must stay harmless. A test should add a handler, raise CurrentChanged, remove it, raise again, and assert the handler ran exactly once. A second test should do the same with two adds and two removes.